The customer service's change events are unreliable for listeners. A created event carries the customer object the caller passed in, so it lacks the Id the server assigns. A deleted event fires even when the server reports that nothing was deleted. Events are also raised without waiting for listeners, so the service method can return before they have run. Created events should carry the server's saved customer, deleted events should fire only on a real deletion, and each operation should finish only after its listeners have.

Today ApiCustomerService calls the hub, then calls _entityEventStore.Raise without awaiting it. AddAsync builds EntityCreatedEvent from the customer argument rather than the hub's result, so a listener that keys on Id sees the caller's copy. DeleteAsync raises EntityDeletedEvent whatever the boolean is, so a false delete is still announced. SaveManyAsync and UpdateAsync raise their events the same unawaited way.

I want AddAsync to pass result into the created event, since it holds the server-assigned Id. DeleteAsync should raise only when result is true. Every Raise call should be awaited. For that, the event store's Raise has to return a task, so the event store and its interface need a look and may have to change. I await rather than fire and forget so a listener's failure surfaces to the caller and ordering is predictable. UpdateAsync keeps passing the caller's instance and SaveManyAsync keeps the inserted and updated counts with zero deletions; I only add the await there. Raising after the hub call still means a throwing call announces nothing.

The same pattern is in the employee, user, terminal, terminal template and product packaging type services, and they should get the same treatment. Tests should check that an added customer's event carries the returned object, that a false delete raises no event and a true one does, that a throwing hub call raises nothing, and that each method waits for Raise to complete before returning.